In the defendant edit form, two fields are saved to the wrong place. When the defendant's name and surnames are changed, the combined "surnames, name" text lands in the address column and the address cell of the grid, so the real address is lost and the name is never updated. When a new street number is typed and Enter is pressed, the form stores the street name again and leaves the number unchanged. Each edit should update its own column and its own grid cell, so the record and the grid show what the user typed.

Two handlers point at the wrong columns. The name handler builds sqlape as "APE1 APE2, NOM", or "APE1, NOM" when there is no second surname, and cleans each part with Regex.Replace. It then appends ", DEFENDIDOD='…'" to sqlnomb and writes sqlape into the DEFENDIDOD grid cell. DEFENDIDOD is the column the address handlers fill with the full street address. The Enter handler near line 175 also builds that address into DEFENDIDOD, so the name handler clobbers the address. The combined name should go to DEFENDIDO. Given the DEFENDIDONOMBRE1 cell set next to it, DEFENDIDO is probably the full-name column.

The second handler reads TxtNombreVia and writes NOMBREVIA, in both the SQL and the grid cell. Its address string uses TxtNcalle, and it probably belongs to the street-number box, judging by what its sibling handlers do. That needs a quick check of the wiring. It looks like a copy of the street-name handler whose field was never switched. I'll read TxtNcalle into numerocalle, send "NUMEROCALLE='…'" through EscapeSql as it already does, and set the NUMEROCALLE cell. The address rebuild into DEFENDIDOD and the ActualizaBBDD and RefreshDataSource calls stay as they are.

I'm fixing the column names in place rather than merging these handlers into one shared helper. The form has one handler per field with the same shape, and changing only the column and control keeps this fix narrow. In the name handler, sqlape still gets no EscapeSql, the same as before. The regex already drops apostrophes, so only the column name changes there. Edge cases: an empty TxtNcalle saves an empty NUMEROCALLE, the same way an empty street name behaves today. The "Nº" text in dire has no space before it. That is outside this fix, but I'll note it. I should grep the form for any other "DEFENDIDOD" that is really meant to be the name, and for other field handlers with the same copied pattern.

Tests should check both fields. After editing the surnames and name, DEFENDIDO should hold the combined text and DEFENDIDOD should keep the previous address. After typing a number and pressing Enter, NUMEROCALLE should hold it, NOMBREVIA should be unchanged, and DEFENDIDOD should be rebuilt with the new number. The grid cells should match the stored values.